Pyramid series ignore the difference between filled and outline drawing. When a chart border is on, the border for a pyramid paints a solid triangle in the border colour instead of tracing its edges, and a pyramid series with Filled turned off still shows as a solid shape. Pyramids should get a thin border like bars do, and show as hollow triangles when not filled.

In the bar-drawing code, the border and unfilled paths do the right thing for bars: DrawRectangle traces only the edges. For pyramids the same paths call Draw.Triangle, and that helper always ends in g.FillPolygon. So a "border" in _ChartBorderColor or an "outline" in barColor comes out as a solid triangle, either covering the filled body or making an unfilled series look filled. The cause is that the helper has no way to draw only edges. I could copy the point maths for all four directions into the chart code and call DrawPolygon there. Instead I'll give Triangle an optional outline argument that defaults to false. It then picks DrawPolygon or FillPolygon after working out the points. Existing callers keep filling, the direction handling stays in one place, and the doc comment just notes the new behaviour. Directions outside 1 to 4 still leave every point at (0,0).

The chart code then passes true in each triangle call on the border and unfilled paths. The pyramid test should check three things. With a cyan border, the red body keeps its shape: narrow near the top and wide near the zero line. There is a good deal of cyan, more than twice the canvas height in pixels. After setting Filled to false, a row near the base holds only a few red pixels, the two slanted edges, while the edges still add up to plenty of red overall.